The `Tap` test helper sometimes misses its cell. When the map camera is still moving toward the target coordinate, the helper computes the cell's screen position mid-move and taps the wrong spot. The helper should wait until the camera has settled, so tests stop failing intermittently.

Right now `Tap` converts the cell's world position to screen space once, through `map.mapCamera`'s `Camera` and `WorldToScreenPoint`, and hands that point straight to `map.hexLayer.Hit`. If the camera is still panning toward the coordinate, that point is stale by the time the hit lands. The circle menu then either doesn't open or opens for another cell. The later `game.Pump` wait for `menu.Visible` then probably just times out.

I'd rather not add a fixed delay, and I don't want to depend on some camera "moving" flag that I'd have to check exists. Instead I'll reuse `game.Pump` with a predicate that recomputes the screen point each frame. It stops once the value equals the previous one, starting from `Vector3.zero`. Only after that do I call `Hit`. Vector3 equality in Unity is approximate, which suits this check. One edge case: if the first computed point happens to be zero, the loop ends at once, but that's unlikely. A test should show repeated taps right after camera moves reliably opening the menu with the expected icon.